When the first or last key node of a track carries the distance-heights flag, the drawing loop reads a neighbour that does not exist and fails with an index error. End nodes should draw normally, with a missing neighbour treated as not rendered.

In the loop over keyNodeArray, a node with distHeightsFlag looks at keyNodeArray[i - 1].renderFlag to decide whether to skip its last right-road segment, and at keyNodeArray[i + 1].renderFlag to decide whether to skip segment j == 0. Neither lookup checks its index. At i == 0 the code reads index -1, and at the final node it reads one past the end, so a track whose edge node has the flag throws instead of drawing.

I could run the loop only over interior nodes, or clamp the index. But skipping the edge nodes would leave them undrawn, and clamping would make a node compare against itself. Instead I will guard each lookup with i > 0 or i + 1 < keyNodeArray.length. Because the guard short-circuits, a missing neighbour simply leaves draw true, and the interior behaviour and the j conditions do not change. A track with a single node hits both guards at once. A test should flag the first and last nodes and check that nothing throws and their end segments are drawn. It should also check that a rendered neighbour still suppresses the shared segment.